The PC-DMIS command builders for auto points, lines and circles no longer match the automation helper library's enum and strategy names, so the converter does not build against it. There is also a real output bug: a Calypso hole (InOut.In) is written as an outside circle, and any other geometry as an inside circle. The builders should use the library's current names for find-noms, thickness, move, avoidance, sample, math, circular-move and find-hole settings and for the strategy types. Holes should come out as inside circles. Converted programs must compile and probe features on the correct side.

Today the point, line and circle builders set their PC-DMIS options through enum members such as FindNomsTypeEnum.fnEigen, ThicknessTypeEnum.ttEigen, MoveTypeEnum.MovesReorderIndividualMove and mtIndividualMoveLift, AvoidenseMoveDirectionEnum.amdToolIJK, SampleMethodEnum.smEqualHitAngle, MathsTypeEnum.mtLeastSquares, CircularMovesEnum.CircularMoveCCW and FindHoleEnum.fhOriginal. They also compare against StrategyTypes.AdaptiveSelfCenteringPoint and AdaptiveGageScanCalibration. The helper library probably names these differently now. The ellipse and the other circle-like builders use yet another set of names for the same ideas: Internal and External, Inside and Outside, CircleOutside and CircleInside. That is a sign the names drifted apart, and the builders all have to agree on one vocabulary.

I am mapping each old value to the member that means the same thing, not picking new behaviour. fnEigen and ttEigen mean "use the nominals as given" with theoretical thickness, so they become NOMINALS and THEO_THICKNESS. A null clearencedistance means no avoidance moves, so it becomes NO. A set clearance means move on both sides, so it becomes BOTH, with the distance taken from clearencedistance and the direction along the tip vector, AlongTipVector. The equal-angle sampling becomes SAMPLE_HITS, least squares becomes LEAST_SQR, the circular move becomes CIRCULAR, and the original find-hole setting becomes Disabled. The strategy checks use the names without the Adaptive prefix. The branch for AdaptiveLinearScan keeps its name.

The circle type is the one place where behaviour changes on purpose. The comment says the mapping was deliberately crossed: In became O and everything else became I. Another builder carries the same "named the other way round" comment. I do not want to keep that inversion. With clear members IN and OUT, a hole should simply be IN. The ellipse builder already maps In to the inside value, so this brings the auto circle into line with it. The depth sign flip below also keys on InOut.In, so the two stay in step and the comment should say so plainly. A null io is not In, so it falls to OUT, just as before, when it fell to the non-In value.

On the header side, the Plane and Line aliases look unneeded in this part of the class. I am adding a VectorPoint alias, probably to keep that name from resolving ambiguously between the library and other namespaces. I am also making PcDmisCommands partial. The surrounding builders sit in the CalypsoConverter.Services namespace and likely want to add to this class. Whether they actually declare it as partial still needs a look, because a partial declaration alongside a non-partial one will not compile.

Besides this class, the ellipse, the other circle builders and any plane or cylinder builders need the same renames. Every use of the old StrategyTypes values in models or UI also needs a check. A rename anywhere that I miss shows up as a build error, which is useful, but a wrong semantic pick will not. So I want to compare each replacement against what the library documents for that member, especially AlongTipVector versus AlongFeatureVecotr. The ellipse and one of the other circle builders use AlongFeatureVecotr, while here I keep the tool-vector behaviour.

A test should build an auto circle from an In geometry and assert CircleTypeEnum.IN, and from Out or null io assert OUT. It should check that a null clearencedistance yields MoveTypeEnum.NO, and that a set value yields BOTH with that exact distance. It should assert that a positive angle range probes counter-clockwise and that zero or a negative range probes clockwise. Finally, it should confirm that SelfCenteringPoint and GageScanCalibration still attach their strategy objects.